Two local names in this class are confusing. After a `B900Cam` type check, the cast variable is called `bEightRoachCam`, which doesn't match the type it holds. In the audio-record external event handler, the event args variable is named `ex`, the same name the nearby catch block uses for the exception. Rename both so the code reads clearly, with no change in behaviour.

In the settings-save path, after `SetIOControllerSettingsAsync` succeeds, the code pattern-matches `device is B900Cam bEightRoachCam`, fetches the IO controller settings, and calls `UpdateParams` with the first entry. The name `bEightRoachCam` is unclear and doesn't reflect the `B900Cam` type. I'll call it `b900Cam` and update its two uses in that block. In the audio-record path, an `ExternalEventArgs` is built from the hyphen-formatted MAC address and `device.conString`, stored in `ex`, and passed to `OnExternalEventRaise`. The `catch (Exception ex)` after it reuses `ex` in a sibling scope. That compiles, but a reader scanning the block can easily mistake the event args for an exception. Renaming it to `args` removes the ambiguity.

Both variables are local to their blocks, so nothing outside them should need edits. I'll still search the file for any other occurrence of `bEightRoachCam` to catch leftovers. Behaviour is identical, so no new test is required. The existing tests for settings update and audio-record event raising should pass unchanged, and a clean build confirms no reference was missed.